The scripted test driver can't tell us what the HUD shows. The "objects" listing gives only each active object's name, position and rotation. A GUIText's text and colour are missing, and so is whether a GUITexture is enabled and its inset. Scripts also have no way to deliver a player-death notification to an object, so tests must reach into components directly. I want both available from the command script, so HUD state and death handling can be driven and checked the same way as input.

Today Run handles input commands such as axis, tap, drag, tilt and keyboard. For "objects" it advances a frame and prints name, transform.position and transform.eulerAngles for every active object in Engine.Objects. HUD elements are ordinary objects carrying GUIText or GUITexture, so the listing includes them, but it says nothing about what they display. My plan is to add a small helper that returns an extra suffix and append it to each listed line. For a GUIText the suffix is the quoted text plus material.color. For a GUITexture it is enabled or disabled plus pixelInset. For anything else it is an empty string, which keeps non-HUD lines in their current form. The text check comes first, so an object carrying both components reports its text.

For death notices I'll add a "notify" command. It finds the object tagged Player, builds a Notification from that transform, and uses an optional second argument as the data, or null when there is none. It then sends onPlayerDie to the named object. This fits how the tests already build the notice by hand, and with it they can switch to "notify CameraBullet 5". The data arrives as a string, which should still print as 5. FindWithTag returns the first Player. On level 3 only the missile ship should exist now, and elsewhere the inactive bullet ship probably isn't found, but that is worth checking. Tests should pin down the logged sender and data, and the HUD suffix for text and texture objects.